Tournament error logging throws and hides what actually happened. When a tournament request (checking time left to join, joining, fetching the room or room player, retrieving rankings) is canceled instead of failing, the warning code still reads the task's exception. A canceled task has no exception, so this throws a NullReferenceException in the middle of the coroutine. Also, after joining a new tournament, the previous tournament's room data is still kept and can be shown or reused. Cancellations should be handled quietly, real failures should still be logged, and switching tournaments should not carry over the old room.

Several coroutines in TournamentManager wait on a task and then log `task.Exception.InnerExceptions[0].Message` whenever `task.IsFaulted || task.IsCanceled`. A canceled task normally has a null `Exception`, so the cancel path dereferences null. That throws inside the coroutine, which probably kills it and skips the cleanup that follows. The fix is to read the exception only when it can exist. There are two kinds of check. In some places the condition only chooses whether to log: CheckTimeLeftToJoinTournamentCoroutine, JoinTournamentCoroutine, and the inner check in RetrieveTournamentRoomPlayersRankingInternal. There I narrow the check to `task.IsFaulted`. The outer branch in the ranking method still treats a cancel or timeout as failure, so control flow there stays the same.

In GetTournamentRoomPlayer, GetTournamentRoom and FetchTournamentRoom the `IsFaulted || IsCanceled` condition also controls control flow. It skips the success branch, and in FetchTournamentRoom it does a `yield break`. Narrowing it would send a canceled task into the success/timeout path, which is wrong. So there I keep the condition and guard the message with a null check on `task.Exception`, falling back to an empty string. A canceled fetch then still logs a warning and bails out. I accept the inconsistency between the two styles because each one keeps the existing control flow. Indexing `InnerExceptions[0]` on a faulted task is fine, because a faulted task's aggregate has at least one inner exception.

Separately, where `joinedTournamentId` is non-empty, the code resets `tournamentRoomPlayer` and `_tournamentPlayerEndTime` but leaves `tournamentRoom` alone. That means the room from the previous tournament stays in place until a new fetch overwrites it, and anything that reads it in the meantime sees stale data. I also clear `tournamentRoom` there. Readers of `tournamentRoom` still need a look to confirm they already handle null, because they must already do so before the first fetch.

A test should drive each coroutine with a canceled task and assert two things: no exception escapes, and the success callback or state update does not run. It should also check that a faulted task still produces the warning with the inner message. For the join path, a test should confirm that after a new tournament id is applied, both `tournamentRoom` and `tournamentRoomPlayer` are null until refetched.